The timestamp helper for Advantage SQL literals cuts off milliseconds, so triggers created within the same second can't be told apart by time. When a chart changes twice in one second, the newer change must be the one sent. Literals should keep sub-second precision.

AdvDTString currently formats with "yyyy-MM-dd HH:mm:ss", so any sub-second part of the DateTime is dropped. Queries that bound or compare CreateDt against this literal then work at whole-second granularity. Two triggers for the same chart created a few milliseconds apart fall on the same side of every cutoff, and the newer one cannot be reliably selected. The doc comment says stored timestamps compare as text, so the literal has to match that stored form exactly, not just carry more digits.

I'll switch to ".FFF". That keeps milliseconds but drops trailing zeros, giving "09:05:04.5" for 500 ms. When the milliseconds are zero, .NET omits the decimal point entirely, giving "09:05:04". This probably matches how the stored values render. I chose it over "fff", which would always print three digits. The hand-built literals elsewhere pad milliseconds with "000", so I still need to check that both forms compare the same way against stored values.

Tests should pin 500 ms to ".5", 5 ms to ".005", and 0 ms to no fraction at all. They should also cover the case of two changes to one chart within a second, where the newer trigger wins.